The views tree thinks a rename is in progress whenever a node's header contains an edit box, even when that box is hidden. Only a visible, open rename box should count, so the tree is not wrongly treated as busy when no rename is happening.

Right now IsRenaming returns true as soon as EditBox finds any TextBox in a StackPanel header. That test only works if the box is added to the header when a rename starts and taken out when it ends. If a node's header keeps a collapsed TextBox after a rename, or has one built in from the start, the panel probably reports "renaming" all the time. Whatever checks IsRenaming (shortcuts, refresh, save) would then hold back when nothing is being edited. I will keep EditBox as it is and make IsRenaming check that the box's Visibility is Visible. A hidden or collapsed box then does not count, and a header with no box still gives null and false. The call sites of BeginRename and the commit or cancel code still need a look, to be sure each one really hides the box when it finishes.

Separately, the file imports both the Navisworks API and WPF namespaces, so a plain GroupItem may be ambiguous. I will alias it to Autodesk.Navisworks.Api.GroupItem, as the sibling file does. A test should check that, once a rename has been committed or cancelled, IsRenaming goes back to false while the collapsed box is still in the header.